Several enumerations give the same number to members that mean different things. Shorts equals Pants, Tunic equals Tops, PantSkirt equals Skirt, Vee equals VNeck, Pull_on and NonClosure equal None, RoundCollar equals PeterPan, and a casing skirt waist equals elastic. The tab placket, bateau and boat collars also take 52 to 54, which the guide sheets test as other collars. As a result, any check for one of these styles also fires for its twin, and the wrong pieces, lengths and guide text come out. Each distinct style needs its own value. The skirt-length and casing constants that use these numbers must agree with them.

Right now many of these enums hold members that look like aliases but are really different styles. In eGarment and its siblings, Shorts is 6 like Pants, Tunic is 2 like Tops, PantSkirt is 8 like Skirt, enumRomper is 5 like enumJumpsuit, and enumSlipPajamas is 13 like enumCorset. bdyPantyhose shares 6 with bdyPants and bdyToddlers shares 9 with bdyInfants. The same pattern shows up elsewhere. SLV_Slvd13 collides with SLV_BR42_CIR at 13, RoundCollar with PeterPan at 14, and Vee with VNeck at 3. NonClosure and Pull_on sit at 0 with None, Set_in and Casing in enumSkirtWaist share 1 and 3 with Band and Elastic, and BackShoulderSiDrt shares 1 with Dart.

The cause is plain. Anywhere the code compares against one of these names, or uses it in a Select Case, it cannot tell the twins apart. A check for Shorts fires for every pair of pants. A Case branch written for the second name is probably dead, because the first branch with the same value catches it. The same holds for cboCollar. TabPlacket, Bateau and Boat take 52 to 54, and the guide sheets test those numbers, along with 34 and 60 for the funnel, as specific collars. So a boat neck would be read as a different collar.

I keep every name and do not delete the aliases. Callers refer to these names, and some are true aliases that should keep sharing a value, such as Blouse and Dress_Shirt with Tops, or ClosureNone with None. Only the members that name a distinct style move. Each one gets a number no other member of its enum uses: 110 to 115 and 14 for the garment-type extras, 17 and 18 for the two non-closures, 55 for SLV_Slvd13, 5 for Vee, 6 and 10 for the skirt waists, and 15 for the back-shoulder dart. In cboCollar I shift the run from TabPlacket onward to 55–59 and 61–66 so that 52 to 54 and 60 stay free. I also move Chinese after Band so the list reads in order. The summaries on these enums should say which numbers are reserved, so nobody reuses 52 to 54 later.

The main edge case is stored data. udtStyle fields such as CollarStyle, LWaist, UClosure and LClosure hold these numbers. Any saved style or table that wrote the old values will now decode differently, so readers of saved styles still need a look, and probably a mapping as well. RoundCollar at 61 now matches WideFacing's new value in cboCollar. That is only harmless if the two enums are never compared against each other, which I still need to check. Code that relied on the collision by accident, for example treating Shorts as Pants for sizing, now needs its own branch. Otherwise shorts fall through to a Case Else.

Two constants must move with the enums. cCasing becomes 10 to match the drawstring casing value of the lower waist. constDress becomes 3 so the dress lengths apply to dresses and not to tops. Under the new comment, the upper garments 1, 2, 4 and 7 take the lengths of the Case Else branches. Other hard-coded literals such as 6, 8 or 13 that stand for these garment types should be searched for as well.

A test should assert that the members above are now distinct from their former twins. For example, Shorts must differ from Pants, Vee from VNeck, Pull_on from None, and Casing from Elastic. It should also check that no cboCollar member other than the intended ones falls on 34, 52, 53, 54 or 60. A second check should confirm that a skirt-length call with garment type 2 no longer picks up the dress lengths, while type 3 does.